The purchase order module no longer builds against the shared detail types. It still reads the source-row identifier under its old spelling `SourceID`, but the shared types now expose it as `SourceId`, and it also imports a namespace the file does not need. Purchase order saving should compile again and keep writing the line net, tax value and unit price back to the row the line came from.

After a purchase order is saved, this code loops over the detail items. For each item it converts `detailItem.SourceID` with `Conversions.ToInteger` into a row number, then calls `SpreadsheetIOAPI.PutValue<TDetail>` for `LineNet`, `LineTaxValue` and `UnitPrice`. Other detail fields are left as the user typed them. The source identifier property on the detail types is now spelled `SourceId`, so the three calls break. The invoicing module has the same problem with `item.SourceID`, and I'm renaming it there too. I'll also drop the `Prilelia.Excelerator.Types.Sage200.Finance` using, which this file probably no longer needs now that the types have moved.

The fix is to rename the access in place. I don't want a compatibility alias on the DTO, because that keeps both spellings alive. I'll keep the `(double?)` casts and the `ToInteger` conversion as they are. An empty or non-numeric `SourceId` would still fail in the conversion exactly as it does today. I still need to search the rest of the solution for any remaining `SourceID` uses. A module test should build the purchase order sheet, save an order with several lines, and check that net, tax and unit price land on each line's own source row while the other detail cells stay as typed.